Notification names are spread across several constant holders. This mediator reads them from NotificationDefine, while other mediators use NotificationsEnum, ApplicationConst or NotificationNames for the same notifications, such as TASK_INFO_NOTI, DAY_LIMIT_NOTI and NEW_SYS_OPEN_NOTI. Because the names are plain strings, nothing stops two holders from drifting apart, and it is unclear which one to use or extend. All notification names should come from one shared place, and this mediator should use it. Every notification it subscribes to, handles or sends must keep exactly the same behaviour.

This mediator drives the minimap and the main icon bar. It registers about thirty notification names in listNotificationInterestsInner. It dispatches on them in handleNotificationInner through a long else-if chain, most of which uses notification.Name.Equals and one branch of which uses ==. It also sends notifications from several places: TRY_FIND_PATH when a map NPC or sea tab is clicked, OPEN_POP_IMAGE, GET_SIGN_DO, GET_MG_SHOP_DO with 4, GET_ALIVE_INFO_DO, OPEN_SIGN, OPEN_RANK with 12, FT_FB_SHOW_GIFT_DO, OPEN_FIRST and GO_BACK_LAST_SCENE. Every one of these names is read from NotificationDefine.

The trouble is not in this file alone. Other mediators read the same logical names from NotificationsEnum, ApplicationConst or NotificationNames. One of them even subscribes to the raw literal "MY_GANG_DESTORY_NOTI". PureMVC matches on the string value, so all of this works only while every holder returns the same text for the same name. Nothing enforces that. Someone adding a notification has to guess which class to extend, and a typo in one copy would silently break delivery between mediators.

I am moving every mediator onto a single holder, ApplicationNotificationCenter. Window mediator names get their own holder, which is why GangTaskMediator switches its mediator name to WindowMediatorNameDefine while its notifications go to ApplicationNotificationCenter. I considered keeping NotificationDefine as the canonical class and pointing the others at it. But the name is too generic, and it doesn't line up with the separate holder for mediator names. Plain aliases or forwarding constants would also leave the old holders in use, and the drift could start again. For this file the work is purely a qualifier swap. Every member name stays spelled as it is now, including the existing misspellings such as ACITIVITY_NOTI, END_CD_COUNT_DONW, MY_GANG_DESTORY_NOTI, AWARD_ENTERY_INFO_NOTI and CD_COUNT_DONW. I am not going to fix them here, because renaming members would mean touching every caller and would also risk changing string values.

The main edge case is value equality. Each constant in the shared holder has to carry the same string as the one it replaces. Otherwise a sender in a file I have not migrated yet and a listener I have migrated would stop matching, with no compile error to warn me. The literal "MY_GANG_DESTORY_NOTI" in another mediator probably means the values match the member names, but I still need to check each one. The Equals and == comparisons behave the same on strings, so the mixed styles need no change. I'm leaving the branch bodies alone, including the visibility guards and the scene-type 11 check in the gang-destroy branch.

Other files need the same treatment: the task-related mediators, the main UI mediator that uses NotificationsEnum, and every command or proxy that sends these names. After that, the old holders should have no remaining callers, so they can be retired or at least marked as deprecated.

A test should pin down that, for each migrated name, the new constant's string equals the old holder's string. It should also check that this mediator's interest list contains the same set of strings as before, in the same order with the same entries. On the behaviour side, sending TASK_INFO_NOTI, MAIL_NOTI or ON_CLICK_MAP_NPC should still reach the same handler. Clicking the rank button should still send OPEN_RANK with 12, and the shop refresh should still send GET_MG_SHOP_DO with 4.